In the processing code, several getters and handlers store a value in a single-use local variable and then use it on the next line. The locals have unhelpful names such as `el`, `item` and the misspelled `fileLenght`. Inline them so the code reads directly, with no change in behaviour.

The two completion properties in this class average `PreparationProgress` or `UploadProgress` over `ProgressAggregator.Values`, using `DefaultIfEmpty()`. Each stores the average in a local (`el`, `item`) and then compares that local with 100. The local adds nothing and its name says nothing about what it holds. I will return the comparison directly. The expression is the same, so an empty aggregator still averages a single default value, and the equality check against 100 is unchanged. I am not changing how the check works, for example by adding a tolerance or using `All`, because this is meant to be a cleanup with no change in behaviour.

The same pattern appears in sibling processing classes, so I will treat them together. The `IMovieService` lookup, the `ScanCompletedViewModel` toast, the best-footage `AddRange`, and the `fileLenght` assignments all get the same inlining. In the exception path the file length must still come from `srcImage.SrcPath`, which is the same path assigned to `TempFileName` just before. The unused `audioUploaded` result also goes, but `UploadChunk` must still be called so its side effect stays. Tests should confirm that completion is reported only when the average is exactly 100, and that upload lengths match the file actually sent.